When the driver manager fails to close the service control manager handle, the trace message it writes reports the service handle's value rather than the manager's. That misleads anyone reading the logs. Null-handle checks in the same class are also written inconsistently. The trace should name the handle that actually failed, and the handle checks should read consistently.

In the cleanup path of DriverManager, both handles are closed. When CloseServiceHandle(manager) returns false, the trace interpolates {service} instead of {manager}, so the log reports the service handle for a manager-close failure. The fix is to interpolate the variable that was actually being closed. The guard above it already tests manager against IntPtr.Zero, so only the message text is wrong. I leave the wording "Unable close ... manager handler" as it is.

The driver-existence check, the start path and the uninstall path still compare service against nint.Zero, while the cleanup code uses IntPtr.Zero. The two are the same value, so switching those comparisons to IntPtr.Zero does not change behaviour; it only makes the file use one form throughout. A test should make the manager close fail and check that the trace carries the manager handle, not the service handle.